When a courier payout (kurye hakediş) expense is deleted, the packages it covered stay marked as paid. They never reappear in the payout screen's unpaid list, so the courier can't be paid again for them. Deleting that expense should put those packages back into the unpaid list.

When a gider is deleted, the post-delete hook refreshes the linked vardiya if vardiya_id is set, and the linked alış payment if alis_id is set. Nothing touches the adisyon rows whose hakedis_gider_id points at the deleted expense. Those packages keep a dangling reference, and KuryeHakedisSayfasi.Hazirla filters them out as already paid. The fix belongs in that same hook: one UPDATE that sets hakedis_gider_id back to NULL wherever it equals g.Id. This is the only point every deletion path goes through. Patching the filter in Hazirla would leave stale ids in the data.

In the existing hakediş test, the second Ode already fails with "Ödenmemiş hakediş yok." I'll extend that test. After app.Sil("gider", g.Id), Hazirla for the same courier and date range, with false as its last argument, should return as many packages as the original paketler list. That pins down that every package comes back unpaid, not just some of them.